IniEntryBuffer writes its entries to the wrong places. Today an entry's value is taken as the file path, the buffer's SectionName becomes the INI section, and KeyName is stored as the value. The buffer should write to the file named by SectionName, under the section named by KeyName (or the one given to AddEntryWithSection), with each entry's name as key and its value as value.

Both AddEntry and AddEntryWithSection build an IniWriteRequest from m_SectionName, the section (m_KeyName or the given one), name, value.ToString() and m_Mode, in that order. The constructor's order is probably section, value, key, file, mode. So the section gets m_SectionName, the value gets KeyName, the key gets name, and the target file gets the entry's value. The existing test even describes that scrambled behaviour, so it was written to fit the bug. I'll pass the arguments in the constructor's order: section, value.ToString(), name, m_SectionName, m_Mode. Renaming the buffer's fields would ripple through callers and wouldn't help, since KeyName already reads as "the section AddEntry writes to". A doc comment saying so, and that Mode covers each entry's section, key and value, is enough. The blank-KeyName guard in AddEntry stays as it is.

The test needs rewriting. A buffer built with a file path and a section should save values that ReadIniEntry reads back under that section and key. AddEntryWithSection should land in its own section in the same file. A Mask buffer should leave the plain key out of the file and still round-trip through a Mask read. The Clear and blank-KeyName cases should still write nothing.